Ending a user-started task whose name is a single word, such as the terminal's pscan or ipscan, does not work properly in the task manager. Selecting one and pressing End Task should remove it from the task list, just as it does for multi-word task names.

In btnEnd_Task_Click, for a user-initiated task, strFinds starts out unset. The loop walks strTask_Name looking for a space, stopping when one is found or when intLetter reaches Len of the name. If it finds a space, strFinds becomes the lowercase text before it. A name like "pscan" has no space, so strFinds stays Nothing. Whatever later code uses strFinds to identify the task then gets nothing, and the task is probably never ended. The simplest fix is to start strFinds as the whole lowercase name. The loop then overwrites it only when there is a space, and I don't have to add a separate branch after the loop. Multi-word names behave exactly as before. I'll update the comment to say that a name without a space keeps its full name.

I still need to check how strFinds is matched further down, to confirm that the full name of a single-word task matches. A desktop test should start a user pscan task, open the task manager from the sidebar, and end that task. It should then assert that pscan no longer appears in lstTasks. The test should also confirm that ending "system tasks" leaves that entry in the list. While I'm in that area, it's worth pinning down that priority buttons change only user tasks.